The stock and product search calls the inventory lookups in a way that no longer fits the inventory data-access methods, and probably no longer builds. The search should read each stock's and product's inventory through the current lookups and still return only items with stock available or on hand, depending on the search type.

When `numSucc` is not positive, the search calls `GetInventaireParStck(stock.id)` with the id alone. For products it calls `GetInventaireParProduit(produit.id, skipLimit: true)`. Callers elsewhere in the project are being moved to the same forms: the lot-sale code passes a trailing `false` to `GetInventaireParStck`, and other lookups drop named arguments such as `ignore_vue`. So these inventory accessors probably now take a positional boolean, and `skipLimit` is probably no longer a valid name. I pass `false` in both places rather than adding an overload. That keeps every caller on the same signature.

The product call used to pass `true`, so before relying on `false` I need to check in the accessor what that flag now controls. The comment above the call still talks about `skipLimit: true`, so it needs rewording to match. The `disponible` and `enmain` checks stay as they are. A test should cover both the `SeulementAvecQteDispo` and `QtEnMains` search types, for stock with `numSucc` above zero and at zero, and for products. Each case should confirm that an item is returned only when the matching quantity is positive.